The voice tab icon code in SharePermissions.UI uses placeholder local names: component1 and component2 for the icon's rect and image, component for the rect when laying it out, numArray for the glyph's mip data, and color and flag in the colour refresh. Next to real names like texture2D and applied, they make the code hard to follow, especially the colour rule, where it is not clear which colour is the caption's or what the boolean means. Rename these locals so each says what it holds. Behaviour must stay exactly the same.

The icon class has four places where locals carry names that say nothing about their role. When the icon is created, the rect and the raw image are called component1 and component2. When it is laid out, the rect is just component. When the texture is built, the array of mip levels is numArray. When the colour is refreshed, the caption-derived colour is color and the private-voice test is flag. The nearby comments already say what each one means, but the code makes the reader map them back by hand.

The colour refresh suffers most. The ternary chooses between ModStyle.RoleModerator, ModStyle.PrivateHudMeterFill and the caption colour, and it compares that caption colour with ModStyle.ControlNormal. A local named color sits right next to a local named colour, which is easy to mix up. I plan to call the first captionColor and the boolean privateVoiceOn, since the comment above defines it as the local player being in private voice, or the channel being active while this client is master. The chosen result keeps the name colour because it is the value stored in applied.

For the other spots I pick names from what the values are in this file. The created game object's rect and image become micRect and micImage, since the icon is a mic glyph. The layout rect becomes rect. The MicGlyph.MipChain result becomes mips, which reads well in the count check, in the exception text and in the SetPixelData loop. I leave texture2D, gameObject, voiceTabIcon and mipLevel alone. They are either clear enough already or used widely, and renaming them would only make this work larger without making the code clearer.

I considered going further and splitting the nested ternary into if/else, or adding parentheses around the && so its binding with ?: is explicit. Either one changes the shape of the expression, and any such change is a place where meaning could drift. Because the goal is a pure readability change, I keep the expression as it is and change only the identifiers. The precedence stays the same: && binds tighter than ?:, so the condition is still privateVoiceOn together with the caption colour being the normal one.

The edge cases to watch all involve the renames staying consistent. Every use of a renamed local must change with it. That includes the chained assignment of anchorMin and anchorMax, the interpolated exception message, which must still report texture2D.mipmapCount and the glyph's length, and the indexer inside the loop. The new names must not shadow or collide with any field. I still need to check that the class has no field or property called rect, mips, micRect, micImage, captionColor or privateVoiceOn, because a collision could quietly change which member a line resolves to. Nothing outside these methods refers to these locals, so no other file needs to change.

A test does not need new behaviour to check. It should confirm the rule is unchanged. When Active is true, the colour is RoleModerator. When private voice is on and the caption is in ControlNormal, it is PrivateHudMeterFill. Otherwise it is the caption's own colour, or ControlNormal when caption is null. Texture creation should still throw on a mip count mismatch, with the same message. Building the project and checking that these results match the current code is enough.